Login only handles remembered credentials today. Users who sign in with a user certificate kept in the data folder cannot use it, because the login flow never gets to the certificates. Login should be able to offer those certificates, prompt once for a PIN, and reuse the cached PIN afterwards.

AppConfiguration currently carries only ISettingsManager, ISecureStorage and IPlatformTools. LoginLogicFactory builds each LoginLogic from those values, so the login flow has no path to the user certificates. The file-backed certificate store reads the .pem files in the data folder's certificates folder. It keeps one SecureCertificate object per Id, so a certificate read a second time still has its cached PIN. That only works if a single store instance is shared across sessions. I can't let each LoginLogic create its own store, because that would drop the cached PIN on every login.

So I will construct FileCertificateStore once in Program with dataFolder and pass it into AppConfiguration's constructor. AppConfiguration exposes it as a read-only CertificateStore property, the same way it exposes the other services. LoginLogicFactory then hands appConfig.CertificateStore, along with the profile, to LoginLogic. Every other place that constructs AppConfiguration still needs a look, tests included, since the constructor signature changes. A test should check that two logins built from the same AppConfiguration get the same store, so a PIN cached in the first login is still there in the second.